The maket-building code in the mail service no longer compiles against the shared libraries. It reads query rows through a generic row-wrapper type and logs through an `ago.Msc.WWErrors` logger, and neither is available to this project any more. It also sets `SchetId` on the per-fider result record, which that record type probably does not have. The module needs to build again with the same behaviour. The "event not found" warning should go through the common `WWErrors` log and be tagged with the task's transport, so the warning still appears in that transport's log.

The technical-data step runs a query ordered by idfiders, dr and ind. It wraps each row in `aa<int, int, double?, int, int, bool>`, a generic helper with six typed slots that is probably built from the DataRow by position. That helper no longer resolves. I'll project each row straight into an anonymous type with named fields: `Ind`, `Val`, `Dr` and `RCode`. `Val` becomes null when the column is DBNull, and the other three go through `Convert.ToInt32`. Named columns are clearer than positional slots and add no new type. The old wrapper had six slots and the new shape has four, so I need to check that the later consumers of `rows` only use ind, val, dr and rcode. Those consumers must also be renamed from whatever accessors the helper had.

In the block that creates the per-fider maket record, I'll drop the `SchetId` assignment, because the record type probably has no such member. `fider.SchetId` itself stays in use: the `GetSob` call still needs it, and `FiderInfo` is getting a `SchetId` field for this. I'll confirm that the fider objects here really are `FiderInfo` and that the field gets filled where they are built.

The missing-event warning currently calls `ago.Msc.WWErrors.ToConsole(message, LogType.Warning)`. I'll switch it to the common `WWErrors.ToConsole(level, transportId, message)`, passing `task.TransportId`. The level is the warning value that is being added to `WWErrors`. The mail Sender's own level constants are moving off `STransportInfo` in the same pass. A useful test is a file holding an unknown event id: it should still produce the `EnergyAreaIdentifyError` return code, the "???" name prefix, and a warning logged under that transport.